In the batch convert screen, the buy "select all" checkbox unchecks itself as soon as every enabled row is selected, which is backwards. It should stay checked while any enabled row is selected and clear only when none are, matching the sell box.

Right now `selectBuyOrder` is true only when some enabled row is still unselected. So when the user selects every enabled row, it becomes false and `ckbAllBuy.Checked` is set to false. The buy select-all box clears exactly when it should be checked. The sell side already does the sensible thing: `selectSellOrder` is true when any enabled row is selected, and the box clears only when none are. I'll give `selectBuyOrder` the same condition, `Enabled && Selected`, and update both comments to match.

I could reuse `selectSellOrder` for both boxes. I'd rather keep the separate variable, though, so the buy rule can change on its own later. Disabled rows still never count. If there are no enabled rows, both boxes clear. This logic still only ever unchecks a box and never checks one. Tests should cover three cases: with every enabled row selected, `ckbAllBuy` stays checked; with none selected, it clears; and a selected disabled row alone does not keep it checked.